When several VFStringTextBox controls are left unbound, they all share one placeholder VFString object. Typing into one unbound box then changes what the other unbound boxes show or hold. Each unbound box should have its own independent placeholder, so that editing it affects nothing else. A binding should still replace the placeholder as it does now.

Today VFStringProperty is registered with a PropertyMetadata default of new VFString("ErrorString", "ErrorString"). A default value in dependency property metadata is created once and shared by every instance. Every unbound VFStringTextBox therefore reads the same mutable object, and an edit through one box writes into that shared parameter. The getter also casts to the concrete VFString even though the property is typed IVFParameter, so a bound value that implements IVFParameter but is not a VFString would fail the cast.

I will make the metadata default null. In the constructor, after InitializeComponent, I will give each instance its own placeholder with SetCurrentValue. I prefer SetCurrentValue to a plain SetValue because it does not become a local value, so a binding set later still takes precedence. Setting a value through SetCurrentValue probably raises OnVFStringChanged, so I need to check that the callback copes with being called during construction. The existing null-check followed by UpdateTextbox stays as it is. I will change the getter cast to IVFParameter. A test should pin down three things: two unbound boxes return distinct placeholder instances, an edit in one leaves the other unchanged, and a later binding replaces the placeholder.